The `TipologiaDocumento` enum has several different names for the same document type, and code across the distinte, sales, operational and accounting screens uses them inconsistently. Receipt-slip checks, for example, are spelled `Ricevuta_Bancaria`, `RiBa` or `Riba` depending on the file. This makes the code hard to read and easy to get wrong, especially where the rounding sign and the validation depend on the slip type. Each document type should have one canonical name, such as `RicevutaBancaria`, used everywhere. The behaviour of every screen must stay exactly the same.

In this slip-detail logic, six places branch on whether `Entity.TipoDistinta` equals `TipologiaDocumento.Ricevuta_Bancaria`. The edit handler for `ImportoIncassatoPagato` uses it to pick the sign of `Arrotondamento`. The inverse case rebuilds `ImportoIncassatoPagato` from `ImportoChiusura` and the rounding. The row-selection logic uses it twice: once to warn that closing an `Effetto` instalment changes its payment type, and once to raise an error when the instalment sits on a distinta anticipi at a different bank from `BancaIncasso`. `ControlloSovracchiusura` uses it to choose its over-closing rule. The edit-permission check uses it to cancel amount edits on non-`Cliente` rows, alongside the `Bonifico`/`Fornitore` rule.

The underlying problem is not in this file. The enum carries multiple spellings for one concept. Other files compare against `RiBa` or `Riba` for what is evidently the same receipt-slip type. The same pattern shows up with `Vendite`/`Vendita`, `NessunoDocumento`/`Nessuno`, `PreventivoFornitore`/`PreventivoPassivo`/`PreventivoAcquisto`, and others. I haven't yet checked whether these aliases all share one numeric value. If any of them differ, some comparisons are quietly wrong today, and I need to look at the enum definition before claiming the cleanup is purely cosmetic.

I'm choosing one canonical member per concept and pointing every reference at it. The alternative would be to keep the old names as obsolete aliases, but that keeps the confusion alive and lets new code pick the wrong one again. Because the aliases are probably dropped from the enum, every remaining reference has to move in the same step, or the build breaks. So this file changes together with the others that compare against `RiBa`, `Riba`, `Vendite` and so on. Here that means replacing `Ricevuta_Bancaria` with `RicevutaBancaria` in all six branches and leaving the logic around them untouched.

Some edge cases need attention. `RiBaSbf` is a distinct type and must stay separate; one file groups it with the receipt-slip case in a switch, and that grouping must be kept. The numeric value of `RicevutaBancaria` must match what `Ricevuta_Bancaria` had, because `TipoDistinta` and `TipoDocumento` are probably persisted and compared against stored data. Anything that resolves the enum by name, such as string parsing, configuration, report parameters or SQL built from member names, would break silently instead of failing to compile. That still needs a search.

The comments in this file use `Ricevuta_Bancaria` as prose to describe the slip type. They still read correctly, so I can leave them, though aligning them later would be tidy. Nothing else in the handlers needs to change: the `Bonifico` branch, the `Effetto` test on the payment type, and the error message texts all stay as they are.

Tests should pin down behaviour that must not move. With a closing amount of 100.00 and a paid amount of 99.98, the rounding should be -0.02 on a receipt slip and 0.02 on any other slip. The inverse should hold too: 100.00 with rounding -0.02 gives 99.98 on a receipt slip, and 100.00 with rounding 0.02 gives 99.98 elsewhere. Amount edits should be cancelled for non-`Cliente` rows on a receipt slip and for non-`Fornitore` rows on a `Bonifico`. The Effetto warning and the different-bank error should still fire only for receipt slips. Ideally there is also a check that the canonical member's numeric value is unchanged.